The calculator's display painting does unnecessary work. Every time the digits are drawn, each digit's picture file is opened from disk and immediately thrown away without being used. One of these reads uses a path relative to the working directory, unlike the other. The paint and skin/sound-loading handlers also carry leftover assignments and throwaway variables that do nothing. The display should look exactly the same and the menus should behave the same. Repaints should stop touching the disk for nothing, and this code and the nearby helpers should be clearer and easier to maintain.

Both display routines loop over the characters of disp_trun and call disp_number with gfx_buffer, the character and a position, which does the actual drawing. Before each call, though, they build a file name for the digit's gif, load it into theimage with Image.FromFile, and dispose it straight away. The image is never drawn or stored. So each repaint does one file open and decode per digit for no effect. The first routine builds the path from main.CURRENT_DIRECTORY. OnPaint uses a bare "digit/d…" path, so it probably depends on the current directory and could fail if that differs from the program folder. I will drop the loading and the digit_picname locals and keep the disp_number calls unchanged. theimage may then be unused; that still needs a look before I remove its declaration.

The tail of both routines has dead assignments. After gfx_buffer.Dispose(), the first routine sets gfx_buffer = g, and OnPaint follows its disposals with gfx_buffer = g; g = gfx_buffer. That is a pointless swap just before g.Dispose(). Pointing a disposed buffer variable at the live screen Graphics only invites mistakes, so those lines go. OnPaint also reads e.Graphics into g and then overwrites it with display_panel.CreateGraphics(). I could switch to e.Graphics instead, but that would paint onto the form rather than the panel, which is a real behavior change. So I keep CreateGraphics and simply declare g with it. The g.Dispose() at the end stays correct, because we created that Graphics ourselves.

The rest is small tidying in the same spirit. In mnu_skin_loadnew_Click and mnuSoundLoadNew_Click, the DialogResult temp result1 is only compared once, so I compare ShowDialog() directly. The doubled semicolon after Bc.Image=null goes too. The same cleanup reaches a few helpers. A readxml = null at the end of a constructor does nothing useful. read_zip has a long size temp that can become a direct cast of fs.Length. The XML readers are set to null and then assigned on the next line. The "backsp" case has a self-assignment of Disp.disp_val. None of these change what runs.

A test should show that the rendered display is unchanged. That means the same digits in the same positions, plus the minus sign and decimal point, for positive, negative and long values, through both routines. Repainting should keep working without exceptions. I should also check that disp_number does not itself rely on the files the removed code used to load. The skin and sound load menus should still regenerate styles only when the dialog returns OK.